Negative numbers throughout the game scripts are written as "positive value times -1", for example 25f * -1, 31 * -1 - height, or ballDistToCenter *= 1 * -1. This is noisy and hides intent in spawn ranges and distance checks. The ask is to write these as plain negatives or unary negation, with behaviour left exactly as it is.

In the crowd script, ballDistToCenter is flipped to its positive value with *= 1 * -1 when the ball's x is negative. The flash spawn positions use RandomInt.Range(25f * -1, 25f) and RandomInt.Range(20f * -1, 20f), and the left side uses 31 * -1 - height. Each of these is just a negative literal written the long way. I'll write them as -1, -25f, -20f and -31 - height. Operator precedence does not change the result here: 31 * -1 - height is (-31) - height, and -31 - height gives the same value, so left-side flashes still sit one unit further out per unit of height. I'll keep the explicit negative branch and not switch to Mathf.Abs, because that would reshape the logic beyond a pure tidy-up.

The same pattern appears in InGameMenu, Referee and BotAI, so I'm applying the same rewrite there. BotAI needs care. The expression Football.position - goalPosition*-1 has to become Football.position + goalPosition. The gravity moves become Vector3.up*-curGravity. Both keep the same values. Other "* -1" uses elsewhere in the project probably deserve a look too. No new test is really needed. A check that the spawn x and z stay inside the same ranges, and that the crowd volume is unchanged for a negative ball x, would pin the behaviour down.